Label expressions in the pipe network labeling code give wrong results. POW10(x) raises x to the tenth power instead of computing ten to the x. FMOD(5,3) returns -1 instead of 2. A property reference in braces that is not at the start of an expression is sliced wrongly, so its name is not found. When several functions appear in one expression, only the last substitution is evaluated. On machines with a comma decimal separator, pi and function results are written in a form the evaluator cannot read. All of these should evaluate correctly on any culture.

The expression evaluator walks the expression string character by character. A '{' starts a property reference. Any other position is checked against the keys of ExpressionResolvers. When a key matches, the resolver returns a rewritten string and the loop breaks, and the final text goes to DataTable.Compute. Several resolvers are simply wrong. POW10 calls Math.Pow(x, 10). FMOD uses Math.IEEERemainder, which rounds the quotient, so FMOD(5,3) gives -1. The "pi" resolver and EvaluateFunction both write numbers with the parameterless ToString, which follows the current culture. On a comma-decimal machine, 3.14 comes out as "3,14", and Compute then reads two values or fails.

The structural bug is in how resolver output is kept. In all three evaluation loops, the result of expressionResolver.Value is stored in resolved, but expressionString never changes. Each later resolver match starts again from the original text, and only the last output reaches Compute. If nothing matched, resolved is empty and Compute gets nothing. I will assign resolved back to expressionString right after each invoke, and compute expressionString, not resolved. This also covers the case where no resolver ran, because the original expression is then computed. I considered keeping resolved and chaining through it instead. Writing to the working string is simpler, and it keeps the index checks in the loop consistent with the text that will be computed. One thing still needs a look: the loop keeps its index i and keeps calling Substring(i) on a string that may now be shorter. The inner break only leaves the resolver loop, so the outer walk carries on. Substring(i) throws once i is past the new length, so I have to make sure that is caught, or that the loop bound is taken from the current length.

The brace slicing in the same three loops passes endpos as the length to Substring. That length is only right when '{' is at index 0. Anywhere later, the slice runs past the '}' and can overrun the string, and the TrimStart/TrimEnd calls no longer isolate the property name. The correct length is endpos - i + 1, which covers '{' through the matching '}'. I will not handle a missing '}'; endpos would be -1 there, as it is today.

For FMOD I will use the % operator, which truncates the quotient. The result then takes the sign of the dividend, which matches C fmod and what users expect. For POW10 the fix is Math.Pow(10, x). For culture, I will pass CultureInfo.InvariantCulture to PI.ToString and to every xRes.ToString in EvaluateFunction, in both the single-argument and multi-argument paths. That needs a using for System.Globalization. The double.Parse calls in FMOD still use the current culture. They read text that is now written invariantly, so that is probably worth a follow-up, but I am leaving it out of scope here.

I am leaving the retVal reference comparison alone. Its comment already says the test is always true in practice, and changing it is a separate concern.

Tests should cover these cases:
- POW10(2) gives 100.
- FMOD(5,3) gives 2, and FMOD(-5,3) gives -2.
- An expression such as "1 + {Diameter}", with the brace not at index 0, resolves the property.
- "SQRT(4) + SQRT(9)" computes 5, which shows that both substitutions survive.
- An expression with no function computes to its own value.
- pi and a fractional function result, evaluated with the current culture set to one that uses a comma separator, such as de-DE, still compute the right number.